Several event handlers across the project still use the auto-generated parameter names arg1 and arg2. That makes it hard to tell at a glance which argument is the receiver, the message, the bytes or the event args. They should get descriptive names so the handlers read clearly, and their behaviour should stay exactly as it is.

Comm_NewBytesReceive takes (arg1, arg2, count). The first is an IDataReceiver. The second is the received byte buffer, which is passed to OnNewBytesReceive and then to BroadCmd once the awaited handler finishes. A reader has to look at the delegate type to learn what arg2 means. I'll rename them to receiver and bytes. The body stays the same: the handler is null-checked and awaited, and then the echo goes out. That keeps the ordering the doc comment promises.

The same cleanup applies to the sibling handlers elsewhere: the TsMsgBroadCastEvent handlers, TS_OnReBuildConnection, SpnBLL_MsgBroadCastEvent and PrismSearchManager_OnMsgBroadCast. They get names like ts, msg, args, manager and sender. These are private handlers wired through delegates, so renaming parameters can't break any subscription. C# delegate binding ignores parameter names, and named-argument calls to private handlers are unlikely, but a build will confirm it. Because nothing changes behaviourally, compiling cleanly and running the existing tests is enough. A new test adds nothing here.